Several local variables have names that misdescribe what they hold, and that makes the code harder to read. In the production slot builder, the list of numbering values is called `cell`. Elsewhere, the printer's imageable origins are called `available` and `origin`, and a single record index is called `records`. I want these names to say what the variables hold, with no change in behaviour, so future edits don't rest on a misreading.

In the production routine, `d.Numbering.Values()` returns one numbering value per card. The code stores that list in `cell`, uses its count to work out `sourceSheets` and the checked `totalUniqueForms`, and indexes it by `card` when each slot is built. The name suggests a single grid cell when it is really the full list of values, so a reader could easily confuse it with the `col`/`row` position that is computed right next to it. I'll rename it `values`. That matches the method it comes from and the comments, which already talk about "values".

This is only a rename. The 10,000-page limit, the records check and the slot construction keep the same logic. The same kind of cleanup fits in other files. The print review's `available`/`origin` become `originX`/`originY`, since both are imageable origins and not an available size. The preview's `records` index becomes `record`. In the verification helper, `dc` becomes `thrown` and `colsValue` becomes `columns`. I'll leave the structure alone rather than refactor the shared `Values()` calls. The existing checks, such as the 800-slot count across layouts, should pass unchanged, and the build will catch any reference I miss.